Two methylation analysis results whose pattern deviation has not been calculated yet compare as unequal, even when every other field matches. Such results should be equal, so that uncalculated results behave predictably when compared, deduplicated, or stored in collections.

The constructor of MethAnalysisResult sets _patternDeviation to Double.NaN to mark a deviation that has not been calculated. Equals compares PatternDeviation with ==. Under IEEE rules NaN never equals itself, so two otherwise identical uncalculated results are always unequal, and an object is not even equal to itself. The constructor comment currently documents this as a known quirk. Switching the comparison to Double.Equals fixes it because that method treats two NaNs as equal. For ordinary values it behaves like ==, so I avoid an explicit IsNaN special case. MethylationLevel and base.Equals stay as they are.

I also update the constructor comment to say that NaN deviations now compare equal. The comment inside Equals mentions something that stays consistent with this stricter Equals, probably GetHashCode. I still need to check that it hashes the deviation compatibly, especially for NaN and for 0.0 versus -0.0. Tests should show that two fresh results are equal, that a fresh result equals itself, and that a NaN deviation and a calculated one differ. They should also confirm that equal calculated values still match.